Several tool pages build their tab bars by passing bare numeric codes such as 61 and 5 into the tab-text lookup. Each page repeats the same numbers in the tab setup, in the fallback selection and in the click handler. These must stay in step, but nothing says what the numbers mean. I want the Jogging, Terminal, Gearing and Velocity-filter tabs referred to by meaningful names, with unchanged behaviour, so that a mistyped code can't quietly break tab navigation.

In this page the constructor clears TAB_Buttons and adds two tabs whose text comes from GetDataDescriptionByCode(61) and GetDataDescriptionByCode(5). The catch branch falls back to the code 61 text. TAB_Buttons_Clicked then compares e.Message against those same two codes. Terminal is matched with Contains and Jogging with exact equality. The comments ("//Terminal", "//Jogging") are the only record of what the numbers mean. The same pattern repeats across the other tool pages with 5, 62 and 73. I'll add named members on TabLikeButtonText for those codes and use them at every call site. GetDataDescriptionByCode takes an int, and many callers still pass literals like 35, 13, 11 or 34. So I'll cast with (int) rather than change its signature or add an overload. That keeps the change mechanical and leaves the unconverted codes compiling as they are.

Behaviour is only preserved if the named values equal the old numbers exactly: Jogging 61, Terminal 5, Gearing 62, VelocityFilters 73. A test should pin those four values, and ideally check that each resolves to the same description text as before. I'm deliberately keeping the Contains-versus-equality matching in the click handlers unchanged, along with the MoreData assignments in the other pages. Mixing a behaviour change into a renaming pass would make it hard to review. The remaining literal codes in the other pages probably deserve the same treatment later, but that needs a look at what each one means.